The wrapper for the three-phase auto-segmentation engine (SoAutoSegmentation3PhasesProcessing) is incomplete. Its detail type's constructor relies on a binding step to the analysis result that the class never defines. The engine also never connects its managed field and output wrappers (inGrayImage, thresholdCriterion, computeMode, intensityRangeInput, outLabelImage, outResult) to the native object. The file's using directives are also out of step with the sibling engine wrappers. The engine should build, expose working fields and outputs, and let a detail be read from an analysis result, just as the auto-thresholding, Canny and local-maxima engines do.

Right now, the nested detail class's constructor calls CommonConstructor(analysis, 0) and then base.InitializeManagedFields(), but no CommonConstructor exists in the class. The detail therefore never gets a native handle, and this probably keeps the file from compiling at all. The engine class also never creates its managed wrappers: m_inGrayImage, m_thresholdCriterion, m_computeMode, m_intensityRangeInput, m_outLabelImage and m_outResult are not assigned anywhere I can see in this class. Any access through the public properties would then hit unset members.

I'll fill both gaps with the same pattern the sibling engine wrappers use.

The engine gets a protected new InitializeManagedFields. For each input it asks the native container for the named field through SoFieldContainer_addField and wraps the result with ConstructorCommand.CreateFromInstance. The two outputs are wrapped as SoImageVizEngineOutput and SoImageVizEngineAnalysisOutput<SbAutoSegmentation3PhasesDetail>. It then chains to base.InitializeManagedFields(). The field types must match the native ones exactly: SoSFImageDataAdapter for the image, SoSFEnum of ThresholdCriterions and ComputeModes, and SoSFVec2i32 for the intensity range. That last one differs from auto-thresholding, which uses SoSFVec2f, so I won't copy that line blindly.

The detail gets a private CommonConstructor(analysis, index). It sets its unmanaged handle from SoImageAnalysisResult_getDetail on the analysis handle, then calls GC.KeepAlive(analysis) so the managed analysis object isn't collected while its raw pointer is still in use. I'm keeping this a per-class helper rather than a shared base method because the other wrappers define it per class, and being consistent makes the generated-style code easier to keep in sync.

I'm also moving the using directives inside the namespace block, as the other wrappers now do. I'm dropping the IXLAVIK.ImageViz.Drawer and IXLAVIK.ImageViz.Engines.ImageViz imports. Once the usings sit inside the namespace, names resolve relative to it first. I still need to check that nothing left in this file depended on those two namespaces and that no type name becomes ambiguous.

Several more files get the same treatment: auto-thresholding, Canny, local maxima and a global-measures engine. Each one needs its own field names and types checked against its native engine.

For tests, I want to pin down several things:
- After construction, each field property is non-null and refers to the native field of the same name, which a set/get round trip on thresholdCriterion or intensityRangeInput can check.
- outLabelImage and outResult are usable.
- Building a detail from an analysis result binds to detail index 0 and stays valid after the analysis reference is dropped in the calling code.